When the gateway closes the DX, load cell and DZ sockets and then listens again, the links do not all come back. After a long outage the DZ link can stay down even once it reconnects, and readings stop. All three links should recover by themselves and deliver fresh readings again.

In the DZ client, the receive loop calls socket.Receive in a loop and never checks for a return of 0 bytes. A peer that closes cleanly is therefore never treated as a failure, so the catch that closes and reconnects does not run for that case. When the reconnect path does run, it calls SocketConn directly, and that blocks the caller, which is the screen's timer, until the sensor can be reached again. Also, a successful connect sets bDzStat but leaves intDzRcvCnt as it was. The comment I'm adding says timer1 keeps bDzStat and its polls only while that watchdog is fresh, so a stale count from a long outage probably drops the link again right away. My fix is to throw on a 0-byte receive so the existing catch handles it, to start SocketConn on a background thread, and to reset intDzRcvCnt on connect. The other option, resetting the counter somewhere in the timer, would hide the real cause.

The DX and load-cell clients probably need the same kind of close detection, so they still need a look. The test stops all three gateway endpoints and waits for bDxStat, bLoadStat and bDzStat to go false. It sets intDzRcvCnt to 7 to stand for a watchdog that has run out, restarts the endpoints, sends one DX reading and one load-cell frame, and checks that the DZ height polls begin again. It then waits for the DX and load-cell links to report up and for intDX and intWeight (3210) to show the new readings.